Return URLs that begin with a slash followed by a backslash, such as "/\evil.example.com/x", currently pass through GetSafeReturnUrl untouched as relative URLs. Browsers commonly read them as pointing to another host. They should be reduced to a plain relative path, just as "//" prefixes already are.

In the branch for URIs that are not absolute, GetSafeReturnUrl checks whether OriginalString starts with "//". If it does, it trims the leading slashes and calls itself again. If not, it marks the URL valid and returns returnUri.ToString(). A string starting with "/\" fails the "//" check, so it probably comes back unchanged. The cause is that the check only looks for forward slashes, while browsers commonly treat a leading backslash as a forward slash.

I could add a separate check for each backslash combination, or reject these inputs in favour of the default URL. It is simpler to convert backslashes to forward slashes once, in both the StartsWith test and the string passed to the recursive call, and then reuse the existing trim-and-recurse path. That keeps the result the same as for a "//" prefix, and it also covers "\\" and "\/". One side effect is that backslashes later in the string also become forward slashes in the result. The test should pin the exact output: "/\evil.example.com/x" becomes "evil.example.com/x".